The two ways this class produces XML disagree. The streaming writer places the optional represented organisation as a sibling of the person element, but the node-building path nests it inside the person element. Both outputs should have the same structure, with the organisation as a sibling of the person.

The streaming writer closes the person element with Writer.WriteEndElement before it writes the organisation, so the organisation ends up beside the person. A comment there even notes that the node writer behaves differently. The fragment builder instead calls personNode.AppendChild(orgNode) with the node from _additionalOrganisation.CreateXmlFragment, and only afterwards appends personNode to rootNode. That puts the organisation inside the person, so the two outputs differ.

I will follow the streaming writer's structure. I'll append personNode to rootNode first, then append the organisation node to rootNode as well. This keeps the person before the organisation, as in the streamed output. The existing null checks on _additionalOrganisation and orgNode stay as they are. The comment should be updated to say that both paths now match. A test should build the fragment with and without an additional organisation and check that it matches the writer's output, with the organisation as a following sibling of the person.